Chips need to work on Android through the native chip control. Today a tap, a double tap, a long press or a tap on the remove icon on the native chip does not reach the Forms chip's Tap, DoubleTap, LongPress and RemoveIconClicked events. The renderer also has no single source for the chip's colours, sizes and padding. Separately, a chip made wider or taller than its icon and text has no way to say where that content sits. Users want native gestures to raise the usual events, and they want HorizontalContentAlignment and VerticalContentAlignment properties on the chip, both centred by default.

Right now the chip raises its gesture events only from inside itself. SendTap is private. It does nothing when the chip is disabled. It stamps the time, raises Tap, and raises DoubleTap as well when this tap comes less than 300 ms after the previous one. SendRemoveIconClicked is also private, and it fires only when the chip is enabled and IsRemoveIconVisible is true. There is no private path that raises LongPress at all. The Android side will be an IChipAction implementation passed to the native chip, and it lives in the wrappers namespace. It cannot reach any of these methods, so the first need is visibility.

The native chip already tells a confirmed single tap apart from a double tap and a long press. It waits for the double-tap window before it confirms a single tap. So I want the Forms chip to take each gesture as it arrives, without making it up again from timestamps. I'll make SendTap and SendRemoveIconClicked internal and add SendDoubleTap and SendLongPress. Each of the new ones raises its event only when IsEnabled, the same guard SendTap uses. I thought about sending everything through SendTap and letting its 300 ms check find double taps. That would ignore the native detector and give Android a different timing from the platform's own. I'm keeping SendTap's own timing logic for the paths that already use it. I still need to check that a confirmed tap followed quickly by another confirmed tap cannot raise DoubleTap from both paths. The native single-tap-up callback should return false and leave the work to the confirmed tap. Close-icon taps go to SendRemoveIconClicked, which keeps its check on IsRemoveIconVisible.

The renderer also needs a single object to read drawing values from. I'll add a lazily created ChipStyle that is owned by the chip and exposed internally as DefaultThemeStyle. For now its Actual properties just pass through the chip's own properties, such as the background, border, icon, text and remove-icon colours for the pressed, selected and disabled states, plus padding, icon size and indent. The chip group writes its theme onto its chips, so the chip's values are already the effective ones. A style object now keeps the renderer apart from that, if the rules later change. I'm creating it lazily so that chips that are never rendered natively don't pay for it.

The content-alignment properties are TextAlignment, and both default to Center. That leaves existing chips looking the same. Unlike most of the visual properties, I'm not adding a WhenChanged hook that calls UpdateView. The renderer probably picks these up through its own property-change handling, and that still needs a look before I rely on it. Only the horizontal property gets a summary line, and it covers both.

Other work depends on this. The wrapper calls chip.NativeSizeChanged() when the native size changes so the Forms chip measures again. I need to confirm that method exists on the chip or add it alongside this. The Android renderer has to register the action object, read DefaultThemeStyle, and honour the two alignment properties.

Tests should check the following. SendDoubleTap, SendLongPress and SendRemoveIconClicked each do nothing while the chip is disabled. RemoveIconClicked stays silent when the remove icon is hidden. One confirmed tap raises Tap exactly once and no DoubleTap. A native double tap raises DoubleTap once. Both alignment properties read Center on a new chip. Each Actual value in DefaultThemeStyle follows the chip's matching property after that property changes, and repeated reads return the same style instance.